ChooseCharacter has one play button per scene: runner, room run, dark room, and a separate top-down room button. A tester or player has to know which button matches the current level. The room also always spawns the NoLick character rather than the one chosen in the carousel, and it has no pause button. Character choice should offer a single play button that plays the saved current level in that level's scene. Every level should use the chosen character with its saved items, and the top-down room should be pausable like the runner levels.

Right now the Room_TopDown scene builds its own character. It creates a "Model" under "Character", adds a bone chain of Hips, Spine, Chest and Head, and puts a CharacterCustomizationItemLoader on the model with RunnerCharacterID.NoLick hard-coded. Whoever picked Simka or Verta still walks the room as NoLick. The scene also registers a TopDownPlayButton extra in ChooseCharacter. That sits beside the runner file's three LevelChangerButtons, each pinned to one LevelId. The tests have to set CurrentLevel and then tap the button that matches by hand.

I want one ChooseCharacter play button. It should look up the current level in LevelsDictionary by LevelNumber and send the player to that level's LevelScene. When no level matches, which probably means the game is complete, it makes no button at all. For the character, the rig I'd otherwise hand-build already exists as the carousel's CharacterScrollItem prefab. A shared ChosenCharacter helper can instantiate the prefab for GameSettings.CurrentRunnerCharacter under the given parent and return its transform. The room then uses that transform as its model, and the runner character calls the same helper. The scene context's injection should then equip the saved items. I still need to check that the prefab carries the loader and Animator that the room's scaling and the tests expect. The room also gets a PauseButton with RunnerPauseButton and PopupOpenButton set to PopupId.Pause, plus Extras(nameof(Room_TopDown)).

The tests switch to ToChooseCharacter(3) and tap "PlayButton". The LevelEnd tests drop their button-name argument. A new test should cover closing the win popup at level 1, landing back in ChooseCharacter, and tapping PlayButton. That tap should load Room_Runner with its "Run through the room 0/48" target.